The EnviarEventoNFe use case carries a pile of leftover using directives for namespaces it no longer touches, like auditing, tax schemes, terminal user, BeltaNia and a static import of FilialVMNormatizador. They clutter the file, produce compiler/IDE warnings and suggest dependencies that don't exist. Please clean them up without changing behaviour.

The header of EnviarEventoNFe imports Enterprise.UseCases.Auditoria, Enterprise.UseCases.EsquemaTributarioNotaFiscalSaida, BeltaNia, Enterprise.Validacoes.Validacoes, Enterprise.UseCases.TerminalUsuario and a static import of FilialVMNormatizador. As far as I can tell the class body doesn't resolve anything through them, so they're probably left over from earlier refactors. I'll drop those six. I'll keep Enterprise.Validacoes, Enterprise.UseCases.Filial, the X509Certificates and InteropServices imports, and the DB/Utils/Erros ones, since the event-sending code likely still uses them. I'm keeping the change narrow instead of reordering or sorting the whole block, so it stays easy to review.

The risk is an extension method or type that only one of the removed namespaces brings into scope. EnviarEventoNFe is a partial class, and a using directive only covers the file it sits in, so I still need to check what this file's own code references. The other partial parts of the class don't need the same check. Reflection or COM use shouldn't depend on these imports. The real test is that the project builds cleanly and the existing event-sending tests still pass unchanged.